The Azure IoT Hub connector's worker code has several local variable names that are misspelled or misleading, and they make the message-dispatch and notification logic harder to read and review. A message batch variable is spelled "Warpper", the per-device loop parameter is the cryptic "dId", and the variable that holds "is"/"are" in the pending-delivery notification is called "modelsModel", which says nothing about its purpose. Please rename these to clear, correctly spelled names so maintainers can follow the code easily. Behavior, log output and user-facing notification text must stay exactly the same.

The dispatch loop in this file takes the next MessageBatchWrapper from parentStateObject.PendingMessages while holding _pqLock. If it gets one, it sums the message counts, logs them at debug level, and runs Parallel.ForEach over the device keys. Each message goes to MessageSender.SendToMessageModuleAsync. After that the loop parses the batch's OffsetString and either moves the partition's max offset forward in lMaxOffsetDict or marks the partition in lFailedPartitions. The logic is fine. The names are the problem. The batch variable is nextMsgWarpper, a typo that appears eleven times. The lambda parameter is dId. Reading "Warpper" over and over slows down anyone reviewing the offset-advancement code, and dId makes readers stop and work out that it means a device id.

The notification section has a different naming problem. modelsModel starts as "are" and becomes "is" when pendingMessages equals 1. Its only job is subject-verb agreement in the sentence "There {…} {pendingMessages} message{pluralMessage} pending delivery…". The name suggests it relates to models or Program.ModelOrModule, but it does not, and a maintainer could easily confuse the two in those long interpolated strings. I will name it isOrAre, which states exactly what it holds.

I am choosing plain renames, not a restructure. The loop and the notification builder could be pulled into helpers, and the four nearly identical notification strings could share one template. Doing that in the same change would mix behavioral risk into what should be a mechanical, reviewable edit. The same consideration applies to Hungarian-style names like lMsgs and lMsgListForDeviceId. I will leave those alone, because renaming them gains less and widens the change. I will only fix the names that are actually wrong or opaque.

The edge cases are about making sure nothing leaks outside the code. The debug log template "Thread: {ThreadId}, Retrieved the msg batch of {num} messages for partition {part}..." keeps its placeholder names. Only the argument expression changes, so structured log property names stay the same. The four notification messages keep identical text, and only the interpolated variable changes. Inside the Parallel.ForEach lambda, I have to rename dId in every use, both the dictionary lookup and the SendToMessageModuleAsync argument. I also need to check that no deviceId already exists in the enclosing method's scope, because C# does not allow a lambda parameter to shadow an enclosing local. Because these are locals and lambda parameters, nothing outside the method can depend on them.

For consistency, I will do the same cleanup in the related files of this connector. The event-processing code has the same Parallel.ForEach(…, (dId, state) => …) pattern, so I will rename that parameter to deviceId there too. Its MessageEnvelope local "me" becomes envelope. Its error-logging local "query", which is really an error message, becomes errorMessage. In MessageBatchWrapper, the Equals cast target lMsgBatchWrp becomes other. The Compare helper can return its expression directly instead of going through the isEqual temporary. The comparison itself stays the same: PartitionId, OffsetString, SequenceNumber, and reference equality on Messages.

No new tests are strictly needed, since the change preserves behavior. The existing tests should still pass, and the build must compile with no shadowing errors. If tests cover notification text, they should confirm that "There is 1 message pending…" and "There are N messages pending…" come out unchanged for both the multi-host and single-host branches and for one target versus several. A test for MessageBatchWrapper.Equals would also confirm that the Compare simplification keeps its semantics.